The static helper layer forwards calls to elements through dynamic dispatch, and it includes RemoveKey and Set_Value forwarders that appear to have no callers. They add surface that nobody maintains, and a dynamic call only fails at runtime. Unused forwarders should go, along with similar dead assignments.

Each static helper here takes a dynamic element and calls the method of the same name on it: Init, AddKey, AddAllKeys, RemoveKey, Set_Value, Update_UI_Status and SkipTest. Because the dispatch is dynamic, the compiler never checks whether every element type implements RemoveKey or Set_Value. A stale forwarder therefore compiles fine and fails only when it runs. I still need to search the whole project for calls to these two wrappers before I delete them. That search has to include any calls made by string name or reflection. Only if nothing turns up do I remove them. I keep the other forwarders as they are.

Two more spots need tidying. The listbox and accessory combobox constructors assign a controlType string, which is probably never read. I need to confirm that before dropping the assignments. The comment on the dataSource registry says every table name is also a key in Elements, but the error table is the exception, so the comment should say so. A build plus the existing UI flows should pin down that nothing still reaches the removed members.